The garage purchase and upgrade code is cluttered with explicit casts on every currency check and deduction. Each call to `UpdateCarView.CheckValue` and `UpdateCarView.ChangeDown` wraps its price in `(ObscuredFloat)`, even though the argument already converts on its own. The same kind of noise (needless casts, fully qualified type names) appears in a few nearby scripts. It makes the buying, geometry/cash saving and upgrade paths harder to read and review. I want these calls written plainly, with no change in how prices are checked or charged.

Right now `BuySelectedCar`, `SaveGeometry`, `SaveCash` and the upgrade routine all talk to `UpdateCarView` through the same two calls. `CheckValue` asks whether a named currency slot ("exhastflameColor", "chargeView", "lightUnderCar", and the upgrade slots "hood", "rim", "glass" and so on) can cover a price. `ChangeDown` subtracts that price. Every one of these calls casts the price to `ObscuredFloat` first, whether it is `cbi.cashCost`, a plain `float cost` parameter, `priceKey` or `priceCash`. The upgrade method repeats this twenty times across its two switches, so the casts take up most of each line.

The casts look redundant. If `CheckValue` and `ChangeDown` take an `ObscuredFloat`, the compiler can probably do the conversion from float implicitly. If they take a float, the cast just gets converted back again. Either way, dropping the cast should hand the methods the same value. Sibling files have the same leftovers: `GameState` spells out `CodeStage.AntiCheat.ObscuredTypes.ObscuredFloat` while already importing that namespace. `NOSViwer` casts `nos` and `maxNos` to float before dividing. `PowerManager` casts each car level to int. `RewardController` adds `as GameObject` to a generic `Instantiate`. `PoliceMaster` and `NOSColor` fully qualify `Quaternion` and `Image`. I am cleaning these up together so the style is consistent, adding `using UnityEngine.UI` where `Image` needs it.

The alternative would be to change the signatures of `CheckValue`/`ChangeDown`, or to store the prices in another type, so no conversion is needed. That reaches into `UpdateCarView` and `CarBasicInfo` and risks changing stored data. Leaning on the existing implicit conversion keeps the change local and purely about readability. The control flow stays exactly as it is: check both currencies, then charge, then bump the level.

The real risk is overload resolution, and I still need to check it. If `UpdateCarView` has overloads of `CheckValue` or `ChangeDown` for both float and `ObscuredFloat`, removing the cast could route a call to the other one. I need to confirm there is a single signature, or that both overloads behave the same. I also need to confirm the field types. If `cbi.cashCost`, `keyCost` or `geoCost` are ints or some other type, the implicit path may go through float first. That is fine for whole-number prices, but worth checking. In `NOSViwer`, the division must stay floating point. If `ObscuredFloat` has a division operator, the result is probably still an `ObscuredFloat` that converts to float for `fillAmount`. The existing note that `maxNos` must not be zero still applies. In `PowerManager`, the level fields must already convert to int implicitly, or that file will not compile.

Nothing else in the garage logic should move. The `selectedCar.hasCar` early return, the "not enought money" log, the opening of `MiniDialogsController`, and the `selectedCar.Save()` plus `BackToSportiongMenu` calls all stay where they are. The `enough` flag in the upgrade path still starts false, and an unknown type still falls to the dialog.

A test should pin down that behaviour is unchanged across the money boundaries. A purchase or upgrade with exactly the price on hand succeeds and leaves zero. One unit short opens the dialog and charges nothing. The upgrade path deducts from the right slot for each type and increments the matching level by one. `SaveGeometry` and `SaveCash` should charge only their own currency. The whole project also needs to compile cleanly, since that is where a bad implicit conversion or an overload mix-up would show first.